Camera rotation during conflict in CameraFollow goes through throwaway locals (newRot0, newRot) that are written once and read once. This adds noise to an already dense method. The rotations should be assigned directly, with no change in behaviour, so the code is easier to read and maintain.

In CameraFollow, before the conflict branch, the code first builds a look-at-player rotation from -targetAxis plus gravDir scaled by Mathf.Min(1, SteadyCam.Instance.zoomDistance), with gravDir as up. Later it builds a second rotation from conflictSideNormal minus conflictDir times tilt, with conflictDir as up. Each result goes into a local (newRot0, newRot) that is assigned to transform.rotation on the very next line and never used again. The names add nothing, and the "0" suffix is unclear. I will inline both Quaternion.LookRotation calls straight into transform.rotation. The arguments, the evaluation order and the final rotation stay exactly the same.

This is part of a wider pass over one-shot temporaries and misleading names elsewhere in the project. It is pure cleanup, so nothing outside this method needs to change. There is no behaviour to test beyond checking that the camera framing during a conflict looks the same as before.